When a spawner is closed and reopened in quick succession, its pikes can grow and shrink in the same frame, leaving their height and the spawner's state out of step. The latest call should win: after a close the pikes rise and stay up, and after a reopen they lower.

In CloseSpawner, Close sets isClosing and disables the Spawner, and ReOpen enables it and sets mustReopen. The two flags are independent, and Update handles each on its own. If both are set, the pikes are pushed up and pulled down in the same frame. The existing comment says exactly that. A reopen that is immediately followed by a close, which probably happens when a spawner already past its kill limit gets reopened, leaves the pikes shrinking while the spawner is inactive.

I'd rather make the flags mutually exclusive where they are set than add precedence logic in Update. Close clears mustReopen, ReOpen clears isClosing, and the stale comment goes away. The test should reopen a spawner that is past its limit, then check after some frames that the spawner is inactive and the pike's localScale.y stays at 1 or above, with no exceptions.